A multiprocessor system's boards are linked by Gigalink, but the board access layer cannot report which neighbouring board and port sit on each Gigalink port. Without that, the system's topology cannot be checked: whether all members are linked to each other and to no foreign board.

Today the board access interface answers questions such as whether the golden-code firmware booted. Its error enum knows NoError, NotInitialized and BoardNotFound. Nothing in it gives the Gigalink wiring. The new topology graph, though, builds each member from a sequence of key/value pairs: the neighbour's port as key and the neighbour's serial number as value, with 0 meaning not connected, listed in own-port order. So I add a query to the interface that returns exactly that shape. The graph can then take its output unchanged. I use a sequence of pairs rather than a dictionary because the port order is the index and keys may repeat.

Reading the links can fail in its own way, distinct from a missing board. So the enum gets GigalinkError = 3, and the existing values keep their numbers. Every implementation of the interface probably now needs the method. A test should fix the port order and check that unconnected ports come back as 0, so the graph treats them as NC rather than as a non-member.